Several of our enums give other names to a member, such as AmbientTemperature for Temperature, SoilEc for ElectricalConductivity, Light for Lighting, or Controller for Container. Calling ToString on these values can return the other name instead of the member's own, so logs, UI labels and anything that stores the string get the wrong text. In DataPointMetric, GetDescriptions also lists an entry for every name, so a metric with other names shows up more than once. ToString should give each member's own name, descriptions should have no repeats, and every numeric value and every other name should stay usable.

Today DataPointMetric declares its real members in numeric order and then puts all of its other names in one block at the end: AmbientTemperature = Temperature, Co2 = CarbonDioxideLevel, Ph and LiquidPH = Acidity, Tds and TDS = TotalDissolvedSolids, the misspelled VaporPressureDifficit, a lowercase none, and more. NotSet = 255 also sits near the end, after WaterReservoir = 928. The other enums follow the same pattern: InterfaceType, GraphType, GrowMedium, the setpoint variables, CalibrationType, ComparisonType, DayOfWeek and the entity-type codes all keep their other names in a trailing block.

When several names share a value, .NET does not promise which one ToString or Enum.GetName returns. In practice the choice depends on how the members are laid out, and the trailing blocks cause the alias to win for some values. That breaks display text and any string that is round-tripped. GetDescriptions has a second, separate problem. Enum.GetValues returns one entry per name, not per value, so Temperature appears twice, Acidity three times, and so on.

I do not want to delete the other names. Code and stored data probably parse them, and in DayOfWeek they are real flag names. Changing ToString call sites to use a lookup table would mean finding every caller. Instead I move each alias so it is declared right beside its member, placed before or after it so that ToString returns the member's own name. I will not assume a simple rule like "own name first". Some pairs probably need the alias ahead of the member, for example none before None, PPFD before Par and Tds before TotalDissolvedSolids, while Ppfd and TDS come after. So I check each value rather than trust a pattern. The enum summary then states the convention, and NotSet moves to its numeric place between AirVelocity = 203 and DissolvedOxygen = 401, with its byte.MaxValue note. The 908-upwards comment loses its NotSet sentence because that sentence moves with NotSet.

For GetDescriptions, I cast the values to DataPointMetric and take Distinct before building the list, which needs System.Linq. Each value is then described once, whatever ToDescription returns for it. The other enums need the same rearrangement and a header line explaining the convention. DayOfWeek is the hardest case. Su and None are both 0, M and Monday are 1, T and Tuesday are 2, and Th and Wednesday are both 4, so the flag name has to be declared first wherever a day index and a day flag share a number. ComparisonType relies on implicit numbering, so IsLessThan has to stay the second implicit member and still equal 1 after the aliases of IsGreaterThan move above it. The setpoint variables also count on implicitly, so LightIntensity must be an explicit alias and must not shift the members after it.

Other enums elsewhere in the project probably carry trailing alias blocks too. They still need a look, and any code that compares ToString output against an alias string does as well.

Tests should cover four things. First, for every value of each affected enum, ToString equals the canonical name: Temperature, Par, Acidity, TotalDissolvedSolids, Wednesday for 4, Monday for 1, None for 0, IsLessThan, Container, Default, linechart. Second, Enum.Parse of each alias still gives the right value. Third, the numeric values are unchanged, with NotSet still 255, Wednesday still 4 and IsLessThan still 1. Fourth, GetDescriptions has exactly as many entries as there are distinct DataPointMetric values. Because the name ToString picks is not formally specified, these tests are what keep the chosen order in place.